Calling Pinpoint before the service has ever been activated or deactivated throws a null reference exception instead of doing nothing. A pin that arrives that early should just be ignored, the same as a pin that arrives while deactivated, so callers do not crash.

Right now Pinpoint dereferences this.pinpointProvider without checking it. The comment states the assumption that ActivateAsync or DeactivateAsync has already set it. When no such call has happened yet, reading pinpointProvider.Active throws. Only pinpointAddition is null-checked, and its comment says it is non-null only after a successful activation. The provider has no such guard, so the early-call case blows up rather than being dropped.

I'll add a null check on pinpointProvider at the front of the existing condition, so the short-circuit stops before Active is read. I'll also reword the comment to say pins are ignored until the provider is set. Throwing a clearer exception instead would still crash callers, and ignoring a pin is already how the deactivated state behaves. A test should call Pinpoint on a fresh instance and expect no exception and no Create call. It should also confirm that pins are still created after a successful activation and still ignored after deactivation.